When the look-around behaviour turns a character's head, it should change only the yaw around the head's own local Y axis. It must keep the head's existing local tilt and roll, and it must not be thrown off by the parent's world rotation. Right now this is not covered by any test, so a regression could go unnoticed.

LookAroundNode takes a RotatingObject and a Rotation curve that gives an angle over time. The behaviour I care about is how it writes that angle back to the transform. If it sets world eulerAngles, or replaces the whole local rotation with a pure Y rotation, a head with local pitch and roll under a rotated parent ends up wrong. I still need to read the node's implementation to confirm which of these it does. The intended result is that the local X and Z stay as they were and the local Y follows the curve.

I'll add a test that parents a "head" under a "spider" turned 90° on Y and gives the head local Euler angles of (30, 0, 20). The test runs the node with a constant 45° curve over 0–0.1 for 30 steps. It then asserts the node reports Success and that the local rotation is within half a degree of Euler(30, 45, 20). Comparing quaternions with Quaternion.Angle avoids Euler-angle ambiguity.